In the EF repository, the method that finds tickets for an automation event stores its filtered query in a local variable only to return it on the next line. Other services carry the same pattern. This is needless noise. The method should return the query directly, with its results unchanged.

Right now the method builds a query from Query(). It keeps tickets that are not Archived and that have no AutomationEventSchedulerRuns entry matching either of two cases. The first case is a run whose AutomationEventId equals this event's Id. The second is a run of an event that has StopProcessingOtherRules set and a lower Index. The method assigns that query to a local `query` and then returns it. The variable adds nothing: it is never inspected, logged or reused. I am tidying the same shape in the application services at the same time, where a ticket, a FileStream and the name lists are returned straight away.

I will return the expression directly and leave the predicate exactly as it is, including the existing comment. It stays a deferred IQueryable, so the SQL that EF generates does not change and neither does the set of tickets. There are no new edge cases. Any existing test that checks which tickets are skipped should still pass unchanged. No callers need to change.